The menu script is hard to read in a few places. Several locals have placeholder names: num is used for a pixel border, a scroll limit and a starting tip index, and array and array2 hold the button-to-slot maps. There is also an empty public constructor and an unused compiler-services import. Anyone tracing layout or scrolling behaviour has to work out from context what each name means. I want the file tidied so that each local says what it holds and the dead bits are gone. Behaviour must stay exactly the same.

The class works, but its locals carry names that say nothing. In the bar-layout code, num is Screen.width / 400, the border in pixels around the score bar. It feeds bar_x, bar_y, bar_w, bar_h and the pixelInset of bar_back. In the drag-clamping code, a different num is a float chosen from margine_sup_death when Move.morte is set and from margine_sup otherwise. It bounds how far new_pos plus drag_offset may scroll. In select_Text, a third num is the first tip index passed to Random.Range: 3 for the web build, 0 otherwise. Two int arrays, array and array2, map the death-screen buttons and the main-menu buttons to indices into posizioni_base.

The only need here is readability. Nothing is broken. The same name means three unrelated things, and a comment already has to explain what num is in the bar code. The explicit parameterless constructor has an empty body and does nothing. The System.Runtime.CompilerServices import is probably unused. I should confirm that nothing else in the file relies on it before dropping it. Removing the constructor is safe because the class still gets a default public parameterless one.

I'll rename in place and change no logic. The border becomes bordo, the scroll limit becomes limite, the tip start becomes first_tip, and the two maps become death_slots and menu_slots. The existing identifiers already mix Italian (margine_sup, larghezza_bottone_input, posizioni_base) with English (drag_offset, rate_string), so either language fits. I pick whichever reads most naturally next to the surrounding fields. Another option would be to pull the border or the slot tables into fields or constants. I'm not doing that: it changes structure and lifetime for no gain, and the death_slots table depends on Global.web at call time. Keeping them as locals leaves the OnGUI flow exactly as it is.

Comments that mention the old name must follow the rename. The clamp comment describes the range as [-num, margine_inf] and needs to read -limite. The bar comment that explains num gets reworded to describe the border directly. The comments about the -1 web entries in the death-slot map, and about Random.Range excluding its upper bound, stay accurate as they are.

Edge cases are mostly about not missing an occurrence. The death block indexes the map six times, from index 0 through 5, and each one must switch to death_slots. The menu block indexes menu_slots 0 through 2. The bar code uses the border in every bar assignment and in the pixelInset expression, including all three 2 * bordo terms. Because the three former nums live in different scopes, the renames can't collide with each other. I still need to check that no field is already called bordo, limite, first_tip, death_slots or menu_slots, so a local doesn't shadow a field by accident.

Testing is about equivalence. At a fixed resolution, such as 800 px wide, the bar rectangles should match what they were before, with bar_w still 796 / 1000. Dragging past either edge, both alive and with Move.morte set, should clamp at the same positions and reset inizio_drag as before. The web and non-web builds should place each menu and death button at the same posizioni_base slot. select_Text should never pick one of the first three tips on web.